When a gradient rectangle is drawn with a 90° or -90° angle, the rotated rectangle keeps its original width and height. Only its position moves, so a 100x20 rectangle comes out as a shifted 100x20 instead of 20x100 centred on the same point. Quarter-turn gradients should be laid out as an actual rotation about the centre.

In both quarter-turn branches the code moves the rectangle's corner. The new left is the old left plus half the width minus half the height. The new top is the old top minus half the width plus half the height. For a 100x20 rectangle at (0,0) that gives left 40 and top -40, which is the top-left corner of a 20x100 box sharing the original centre. But the code then builds the new RectangleRD with the old Width and Height. The result is a 100x20 box that is just offset, and its centre is no longer the original centre. The offsets are already right for a rotation, so the mistake is only in not swapping the dimensions. The fix is to pass Height as the width and Width as the height in both branches. Changing the offset maths would be wrong. I also need to rewrite the comment, which currently describes this as a shift that keeps width and height.

The 180° branch sits between the two quarter-turn branches and I leave it as is. Squares come out the same either way. A test should check that a 100x20 rectangle at (0,0) becomes left 40, top -40, width 20, height 100 at both 90 and -90, and that its centre does not move.